Pressing Back on the layout wizard's end page sends the user to pages of the seminar wizard instead of the layout wizard's own earlier pages. Finishing on that page also tests the close against a wizard button enum of its own rather than the values this project documents for ButtonValue (1 after Weiter/Fertigstellen, 0 after Abbrechen). Back should return to the nearest enabled earlier layout page: attributes, then blocks, then block. Fertigstellen should reliably regenerate the layout.

In FormClosing the page saves its form settings. On Back it sets CurrentPage to MSeminar_Psaulen, then falls back to MSeminar_Nischen and finally MSeminar_Farbe_Bemass, checking the navigator with IsItemEnabled at PageNr - 1. Those page numbers probably belong to another wizard, so Back from the layout end page lands on the wrong page. The finish branch compares ButtonValue with Wizard.WizardpageControl.Button.Save. The other layout pages compare against a mix of enums (ButtonValueEnum, MsgBtn, ExtendedMessageBox.MessageButtons, WizardBase.PageButton). It is unclear whether Save matches the value the control actually sets.

I will use the project's own PageButtons enum on every layout page and give it Zurueck = -1, since the control reports -1 after Zurück. I will also give the layout pages names, block 6, blocks 7 and attributes 8, matching CLayoutWizard.InitWizardObjects and the attribute page, which already goes back to page 8 or 7. The fallback order stays the same: the target page number is set, then navigator item PageNr - 1 is checked. So attributes depends on item 7 and blocks on item 6. If neither is enabled, the block page is taken without a further check. The finish branch becomes PageButtons.Weiter, so RegenLayout(True) runs before Viewports.Count is read.

Tests should cover three cases. Back with item 7 enabled reaches page 8. With only 7 disabled it reaches page 7, and with both disabled it reaches page 6. Weiter should regenerate the layout, while Abbrechen should not.